The graph panel code no longer matches the core model. It still uses the old English names for school types and exam levels, and it still passes a group-colouring argument when it builds the student grouping view model. The new tests and the grouping control already use the Polish names (Gimnazjum, Liceum, Mat and so on), so the panel has to follow them. There is also a rendering bug. When the chart has zero width or height, the snapshot code returns early and leaves the surface without its layout transform, so the panel's on-screen layout is wrong afterwards.

The panel mixes two concerns: choosing exam levels and school types for its sources, and drawing a bitmap snapshot of the chart. Only the first depends on names in the core model. SchoolType now uses Unknown, Podstawowa, Gimnazjum, Liceum and Technikum. Exam.ExamLevel now uses Undefined, Sp, Gim, Mat and Obut. The grouping control and the new tests already use these names, for example ExamLevel.Mat and SchoolType.Liceum in the grouping control and SchoolType.Gimnazjum in the test fixtures. This file still uses junior_high_school, secondary_school, high_school and similar names, so it will not compile against the current model.

The renames are a one-to-one mapping, and the risk is in the mapping itself. primary_school becomes Sp or Podstawowa, junior_high_school becomes Gim or Gimnazjum, and secondary_school becomes Mat. On SchoolType, high_school becomes Liceum and technical_school becomes Technikum. The confusing one is ExamLevel.high_school. The ForceAllExitExams filter leaves out the primary and early-school levels, and the level that pairs with Sp there is Obut. That matches the "obut.score.obut@raw" trait used for the Sp entry score, so ExamLevel.high_school has to become Obut, not anything related to Liceum. The comment above that filter still names the old levels and probably needs updating too. In the entry-score switch, in the mix-up checks in the issue generator, and in the Mat branches of the short and long descriptions, every case has to keep its behaviour under the new name. The fallback that returns Gimnazjum when there are no sources must stay the same, and so must the Gim default in the Level getter.

The StudentGroupingControlViewModel constructor is called with isGroupColoringVisible: false. The core probably no longer takes that parameter, so I pass only the grouping model. I still need to check what the control does now about group colouring, because the panel used to switch it off explicitly. If colouring becomes visible by default, that changes the UI and may need handling somewhere else.

The real behaviour fix is in the snapshot routine. It saves surface.LayoutTransform into temp, sets it to null so the bitmap is rendered at ActualWidth by ActualHeight at 96 DPI, and only then checks whether Chart.ActualHeight or Chart.ActualWidth is zero or less. If it is, the method returns before the transform is put back. It is probably restored further down after rendering, but this early exit skips that. A collapsed or not-yet-measured chart therefore loses its layout transform for good. I could restore temp inside that early branch, but it is simpler to move the size check before the transform is touched at all. Nothing is changed and nothing has to be undone, and the IsUserVisible guard already works the same way.

For edge cases, a chart that is zero in only one dimension must still return early, because the check uses OR, and the (int) casts are not reached for sizes of zero or less. The other rendering error paths are unchanged. An exception thrown during rendering would still leave the transform cleared, but I am not addressing that here.

A test should check that a source whose school type is Gimnazjum, while the level is Sp, still raises the school-type mix-up issue. A Mat level with Liceum sources should give the LO short description, and the entry-score trait for each level should match the earlier mapping. For rendering, a chart with zero size must leave the surface's LayoutTransform equal to what it was before the call. Other files referencing the old names need a search as well.